The "create PC list" button has no test. Two behaviours need to be pinned down. When pclist.txt already exists, the program must ask before overwriting it, and choosing Cancel must leave the file and the loaded list as they are. When no file exists, it must build the list from the computers this machine can see, load it, confirm this to the user and enable Start.

Both paths run in one UI test. First I write pclist.txt holding "\\PC1" through Program.WriteFile and click btnCreatePcList. The dialog text must match exactly, including the existing wording "already exist" and the path built from Program.Folder. After answering Cancel, the file must still read "\\PC1" plus a newline and the list must hold only that entry. Then I delete the file and click again. That should show "File Loaded: The file was created and loaded succesfully.", keeping the program's current spelling. The test should only pin that text, not correct it.

The hard part is timing. The program probably starts net view and shows the message without waiting for it. Checking the file or list right after the dialog would race. So while the dialog is still open, I poll until the file exists and contains "The command completed successfully.", giving up after ten seconds. Only then do I answer OK and assert that the items include "\\LOCALHOST" and that btnStart is enabled. Where "\\LOCALHOST" comes from in a test run still needs a look.